The query that loads the ASOPLG/ notification configuration records writes the "Code" column name bare into its WHERE clause. On some databases "Code" can collide with a reserved word or with case-sensitive identifiers, and then the lookup fails or returns nothing. The column name needs to be quoted the way the target database expects, so the notification configs load reliably.

Right now the configuration lookup builds its filter with string.Format as "{0} LIKE '{1}%'", passing the literal "Code" and the prefix "ASOPLG/", and hands that text to configProvider.GetBOsByWhereClause. The column name goes into the SQL exactly as typed. That is fine only while the backend accepts an unquoted Code. Where quoting is required, for example for case-sensitive identifiers, the statement breaks and configSorted stays empty, so no category such as "ASOPLG/PS_SO_DL_AE" is found.

SqlCommandHelper.EscapeColumnName probably already produces the quoting for the active database. Routing the column name through it is better than hardcoding brackets or double quotes, which would only suit one dialect. The LIKE pattern and the prefix stay as they are. Other raw column names in WHERE clauses across the project probably need the same treatment, and I still need to check them. A test should confirm that the generated clause carries the escaped column and that the ASOPLG/ configs still load.